The saved-chapter-unlock key "ALREADYDEBLOCKINGCHAPTER" is typed out as a raw string wherever ViewEndPanel and other views read or write it, just like the other player-save keys. A misspelling in any one place would quietly split the data. All save keys should come from one shared definition.

ViewEndPanel reads the unlocked-chapter list with GetPlayerStringData("ALREADYDEBLOCKINGCHAPTER", "1"). After a chapter is unlocked, it writes the list back with SetPlayerData under the same literal. ViewChapterItem reads that key with its own copy of the string. If one copy drifts, the unlock is stored in one slot and looked up in another, and nothing fails at compile time. Other keys have the same weakness, such as LASTSAVESERVERTIME, LASTVERSION, POWERVALUE and the setting-panel volume, alpha and resolution keys.

I'll route every key through named members on a SaveConstant holder. I'll keep each value exactly equal to today's string so existing saves still load. Defaults and the comma-joined format stay as they are. I need to cover every call site at once, including TimeTools, HotUpdate, ViewHotUpdatePanel, ViewMainUI and ViewSettingPanel. A test should check that each constant equals its old literal and that a chapter unlocked in ViewEndPanel shows as unlocked in ViewChapterItem.